Two helpers in IgMissionScript use single-letter local names that hide what they hold. The method that checks whether the mission's novell supports the current language uses `a` and `l`. `PlayAnimation` uses `a` for the animation state. I want descriptive names so the code is easier to read and review. There should be no change in behaviour.

The language check reads `missionParams.mission.novellLangs` into `a`. It returns false if that array is null or empty. It then reads `IgLocalization.currentLanguage` into `l`, returns false if that is null or empty, lowercases it, and uses `Array.FindIndex` to look for an exact match in the array. `PlayAnimation` fetches `go.animation[name]` into `a` and throws an ArgumentException if it is null. Otherwise it cross-fades over 0.3 seconds and returns `Wait(a.length)`. A reader has to trace each `a` and `l` back to its assignment, and `a` means a different thing in each method.

I'll rename them to `langs`, `lang` and `state`. That is all I change. The null and empty checks, the `ToLower` call and the lambda comparison stay exactly as they are, so I'm not tempted to switch to `Contains` or a case-insensitive compare here. Nothing outside these methods refers to the locals, so no other file is affected. A test, if one exists, should confirm the unchanged behaviour: false for empty or missing languages, a match only on the lowercased exact value, and the exception when an animation is missing.